On the schedule screen, the user picks a first-payment type and sets the pay-for-overdraft switch. If they then change the repeat type, the schedule element, or the day of the month or week, the schedule is redrawn with stale values for those two choices, so their latest selections are lost or ignored. Every redraw should respect what the two controls currently show.

Right now the handlers for changing the repeat type, the schedule element, the day of the month (from NdayMonthItemCollection) and the day of the week (from NdayWeekItemCollection) update vTypeRepeate, vElementschedule and vNday and then call drawDataSchdule directly. drawDataSchdule probably rebuilds the controls from the fields vExecschedulenow and vExecschedulecredit. Nothing copies slRadioTypeFirstPay.colIndex or slRadioPayForOverdraft.GetSwitchData() back into those fields before the redraw, so any change the user made on those two controls is overwritten by the older field values. I still need to check exactly how drawDataSchdule uses them.

I plan to add one small private helper that reads both controls into vExecschedulenow and vExecschedulecredit, and call it just before drawDataSchdule in each of the four handlers. That is simpler than syncing from each control's own change event, which may not exist or may be fired by the redraw itself. The values go through ToString and int.TryParse so that whatever type colIndex and GetSwitchData return ends up as an int. If parsing fails, each field falls back to 0, which I take to be the default. One edge case is that slRadioPayForOverdraft can be hidden (IsVisible = false). Reading its switch data then still gives some value, and I should confirm that is harmless. A test should set first-pay to a non-default column and turn the overdraft switch on, then change repeat type, element, month day and week day in turn, and check after each redraw that both controls keep their state.